The host platform's assemblies now expose their types under the PELTELOR.ElreVia namespaces rather than the old _3S.ElreVia ones. Our plugin code still imports and fully qualifies the old names. As a result, the validators and editors, including the persistent-GVL drag-and-drop validator, no longer compile against the current platform. The code needs to build against the new namespaces. Validation behaviour and the messages users see must stay exactly as they are.

This validator imports the application, components, device, objects, GVL and PLC-logic namespaces under the _3S.ElreVia prefix. It also writes _3S.ElreVia.Core.Messages.Severity.Error out in full at two places. In both places, a persistent GVL in new mode makes it add ERROR_CANNOT_DRAG_DROP_PERSISTENT_NODE and return false. The first check is on gvlObj.IsNewMode(). The second goes through CreatePersistentGVLService().IsNewMode(node2.ObjectGuid). Because the platform types now live under PELTELOR.ElreVia, none of these references resolve.

I am doing a straight namespace swap rather than adding aliases or a shim. An alias would hide the old name and invite drift, and the new prefix is simply where the types now sit. The fully qualified Severity references have to change as well, not just the using directives. They are written out, probably to avoid a clash with some other Messages or Severity type, so I keep them fully qualified under the new prefix instead of importing the namespace.

Nothing in the logic, severity levels or resource keys changes. The same rename is needed across the other validators and editors, such as the device editor modules, the SoftMotion axis validator and the Modbus service, including GetMatch's IDeviceIdentification parameter. I should search the whole project for any remaining _3S references. A build against the new platform is the main check. A test should confirm that a new-mode persistent GVL still produces the error and blocks the drop.